In the ASCII-to-KNX gateway project, the generated configuration should send the enabled ASCII strings in string order, not in the order the rows appear in the signals grid. Each KNX object must stay paired with the ASCII string from its own row after that reordering. If the pairing drifts, a telegram arrives on the wrong group address. Also, when a row's DPT is set to a 1-bit switch type with the transmit and read flags off, the row's digital/analog and read/write columns should be filled in automatically to match. Both behaviours need a regression test.

My understanding is that GalneVanAsciiKnx builds its enabled lists from the grid rows in row order. mInternal._enabledAsciiObjects and mExternal._enabledKnxObjects are then used by index as parallel lists when the configuration is written. The gateway should process ASCII strings in sorted order, so the ASCII list needs sorting in PreXBLActions. If only that list is sorted, the index pairing with the KNX list breaks, and the second row's KNX object would end up attached to the first row's string. I still need to check how each list is currently built, and whether any sorting already happens anywhere.

Rather than sort the two lists separately and hope the comparisons line up, I plan to sort the ASCII objects by asciiString. I will then rebuild the KNX enabled list from the resulting order, so each KNX object follows its ASCII partner. Keying the reorder off the ASCII side keeps a single source of truth. The KNX objects keep their ExternalID, which identifies the original row, so a test can check that the pairing is preserved. Disabled rows must stay out of both lists. I need to decide what happens with duplicate strings; a stable sort keeps the row order for equal keys, which seems like the least surprising result.

For the row check, CheckThisRow on the DPT column should derive COL_DIGITAL and COL_READWRITE. A 1.001 switch with the T and R flags off should become digital and READ. The values should be written as the strings that JalvirixAscii.ConvertADToString and GetRWStringFromIndex produce, so they match what the grid combos expect.

The test creates two rows. It gives the first row "Z0001" with a 1.001 DPT and flags off, and asserts that the derived columns are set. The second row is only enabled, and it probably gets a default string such as "D0001", which still needs confirming. After PreXBLActions, the test should expect the strings as "D0001", "Z0001" and the KNX ExternalIDs as 1, 0. That pins down both the sorting and the pairing.